Callers of the shared sequence extensions keep writing !source.Any() to check for no elements, and SingleOrDefault() with a null check for "the one match, or nothing". Both read awkwardly at the call site. I want named helpers that state that intent directly, so lookups over entity lists read clearly.

The extensions class in CYLATRO.Shared.Extensions already has sequence helpers such as DistinctBy. It has nothing for two checks that come up a lot: whether a sequence has no elements, and getting its only element or null. Code that works with lists of entities, probably including lists coming back from the new FindAll and FindAllWhere on SqlConnection, has to spell these out each time. I'm adding IsEmpty, which just negates Any, and SingleOrNull, which wraps SingleOrDefault. I keep the existing LINQ behaviour rather than writing my own loops.

SingleOrNull takes a class constraint, so "null" really means absent and can't be confused with a default value type. Its documentation needs to state that more than one element still throws, just as SingleOrDefault does. Tests should cover both helpers on an empty sequence and a one-element sequence, plus the throw for two elements. Callers that currently write these patterns inline probably need a look to see if they should switch over.